Several names in the spectrum/waterfall renderer and the tuner state say the wrong thing about their values. The layout field for the bottom of the spectrum area is named as if it were the waterfall top. A local that holds the waterfall's top edge is named as a spectrum height. The channel bandwidth in the render snapshot is named as Hz but carries kHz. The channel-offset label code stores a Hz value in a variable called kHz. Comments currently have to apologise for these mismatches. Please make the names match what the values actually are, with no change in behaviour, so the next person doesn't misread the units or the geometry.

The control caches its layout in `_wfTopPx`, set in the resize path to `Math.Floor(_heightPx * 0.40)`. That value is where the spectrum ends. The frequency scale sits below it, and the waterfall only starts at that value plus `ScaleHeight`. OnRender already reads it into a local called `specBot`, then computes `specH = specBot + ScaleHeight` and uses `specH` as the Y origin of the waterfall image. So both names are wrong. The field is the spectrum bottom, and `specH` is the waterfall top, not a spectrum height. The fill brush is built from `_wfTopPx * 0.05` to `_wfTopPx * 0.97`, which also only makes sense if the value is the spectrum's extent.

The bandwidth shading has a similar problem. `SpectrumRenderSnapshot.ChannelBwHz` is multiplied by 1000 before it is divided by `SpanHz`. The comment openly says the field is treated as kHz. The result goes into `bwPx`, but it is a fraction of the span with no unit, and it only becomes pixels once it is multiplied by `w`. Over in `TunerState`, the offset label puts `ChannelOffsetHz` into a variable named `khz` and the real kHz value into `kHzDouble`. A comment there says "in Hz despite the name".

I considered the other fix for the bandwidth: keep the name and make the field hold real Hz. That would change the meaning of the data and would need every producer of the snapshot adjusted. That is riskier than a rename and not what was asked. Renaming the record parameter to `ChannelBwKhz` keeps the values as they are. The compiler will then flag every construction site that uses the named argument or reads the property. Positional callers are unaffected, because the position doesn't move. For the layout I'll use `_specBotPx` and a local `wfTop`. `bwPx` becomes `bwFraction`, and `bwPxHalf` can keep its name because it really is in pixels after the `* w / 2`. In `TunerState`, `offsetHz` holds the raw value and `khz` the divided one.

Behaviour must stay identical. The rows computation, the 0.40 split, the 2 px minimum half-width, and the format strings `+0.#;-0.#` and `+0;-0` with the under-10 kHz threshold all stay as they are. The only real edits are identifiers and the comments that described the confusion. Those comments should now read as plain statements: the bandwidth is in kHz, hence the 1000, and the offset example is "-15000 Hz becomes -15.0 kHz". The worked example of 200 kHz over a 2 MHz span giving 0.1, and 40 px half-width at w = 800, is still correct and worth keeping.

What else needs a look is anything outside these files that refers to `ChannelBwHz` by name. That includes named arguments, `with` expressions, and any serialization or binding by property name. A rename of a record member breaks those silently in bindings, so I'll search the project for the old string, including XAML.

For tests, the value is in pinning the numbers, not the names. A snapshot with `ChannelBwKhz` of 200 and `SpanHz` of 2,000,000 should give a half-width of 40 px at width 800. A tiny bandwidth should clamp to 2 px. The waterfall image should start at the spectrum bottom plus `ScaleHeight`. For the offset label, 7500 should give "+7.5" and -15000 should give "-15", and zero should give an empty string.